The poll data flags are referred to by several different names for the same thing. The hour, day and month archives and the equipment database parameters each have more than one spelling across the forms, the web service and the group operations table. Because of this, it is hard to see that two places mean the same bit, and a search for one name misses the others. I want each of these flags to go by a single name everywhere. The bits stored in saved options and sent over the web service must not change.

This form loads a task's `Options.Data` into checkboxes using `HasFlag`, one box per flag. `GetSelectedPollDataType` rebuilds the value by OR-ing in a flag for every box that is both enabled and checked. For the three archive boxes it uses `PollDataTypeEnum.Hour`, `Day` and `Month`, and for the database parameters box it uses `DatabaseParams`. Elsewhere the same meanings go by other names. The Mediana form uses `ArchiveMedianaMonth`, `EquipDbParams` and similar. The web service already writes its JSON under `archiveMonth`, `archiveDay` and `archiveHour`. The group operations manager uses yet another mix.

The problem is not a wrong bit but too many names for one bit. Nobody reading `Month` next to `ArchiveMedianaMonth` can tell without checking the enum that they are equal. The comment above the load code warns that a flag with no checkbox is lost when OK rebuilds `Data`. Confusing names make that kind of loss easier to introduce. I am settling on `ArchiveHour`, `ArchiveDay`, `ArchiveMonth` and `EquipDatabaseParams`. These follow the wording the web service keys and the checkbox and column names already use.

I could keep the old names as aliases marked obsolete. That would leave the same ambiguity in place for longer, so I would rather move every caller at once. The important assumption is that each old name and its replacement have the same numeric value. If any pair differs, this rename silently changes which boxes start checked and what gets saved, including persisted options and web service round trips. I need to check the enum definition for each pair before relying on it.

In this form the load side and `GetSelectedPollDataType` must stay symmetric. Each checkbox has to read and write the same flag, or a checked box comes back unchecked after OK. The `Enabled && Checked` gating and the returned value are otherwise unchanged. The other boxes here still use `DeviceSetParamsLogged`, `DeviceEvents`, `DeviceCustomParams`, `DeviceSetParamsChCurrent` and `DeviceSetChCurrent`. Other files call those meanings by names like `SetParams` or `EquipEvents`. I am leaving them as they are in this pass, but they deserve a look later. The Mediana form defaults, the web service conversion in both directions, and the group operations columns need the same rename. So does the enum itself, probably. Anything that stores `Data` as an integer is unaffected as long as the values match.

A test should load a task with each flag set alone into this form and confirm that only the matching box is checked. It should then confirm that `GetSelectedPollDataType` returns exactly that flag. A second check should assert that the retired names and their replacements are numerically equal for as long as both exist, so existing saved data keeps its meaning.